The repository client interface exposes per-object-type subscription methods for updated and deleted events, but these are not wanted on this contract and only add surface that every implementation must carry. Trim the interface so it offers per-type subscription for creation events only, keeping callers and implementers consistent.

Right now the interface pairs Add/Remove handler methods for three kinds of per-type events: created, updated and deleted, all taking an object type string and a RepositoryClientObjectTypeEventHandler. The updated and deleted pairs are what I want off the contract, leaving MarkDeleted and the created-event pair as they are. Stripping them from the interface rather than stubbing them out or marking them obsolete is cleaner: a stub that silently never fires would mislead subscribers, and the whole point is a smaller contract.

Once the four members go, every class implementing this interface still defines them. Those become plain public methods or, if implemented explicitly, fail to compile, so each implementation needs a look and probably trimming. Any caller that subscribes to updated or deleted events through the interface will also break and must be reworked or dropped. Tests should confirm that created-event subscription and removal still work per object type, and that nothing still depends on the dropped methods.